The scripted play driver can click buttons and show labels, but it cannot enter text into an input field, and it cannot send the app to the background and bring it back. Scripts and tests need both, to exercise screens that take typed input and to check behaviour across a pause and resume.

The command switch in Program handles click, which calls Click and then runs Engine.Frame, and show, which prints every active UILabel. I want two more commands there, with the header comment updated to list them. For typing, I look up the active GameObject by name with GameObject.Find, take its UIInput, and assign value. I join the remaining words with spaces so the text can contain spaces. I don't run a frame after typing: setting the value is enough, and a following click can submit it. I print an echo line in the same style as the other commands so transcripts stay readable.

For pause, I call Engine.ApplicationPause with bool.Parse of the argument and then run one frame, so any handlers that react to the resume can do their work. bool.Parse only accepts true or false, which matches the documented usage. Find returns null for a missing or inactive object, so a misspelled name will probably fail noisily. A test should check that the typed text ends up in the input, and that a pause followed by a resume runs the app's pause handling.